With replace-existing and the Prepend page merge action, only the first document that replaces an existing one has its pages put in front. Each later replacing document stored through the same storage has its pages added at the end instead. Every replacing document should have its pages prepended, in store order, so the newest pages come first.

In the page loop of the storage code, any page that is not a Replace overwrite, or a Replace that runs past the old document's last page, switches the merge mode by assigning PageMergeAction.Append to options.PageMergeAction. That is the shared options object, and the existing comment says so. After the first replacing document is merged, the options hold Append. With Prepend set, the third store then appends rather than prepends. A local copy of the action, taken before the loop and switched to Append inside it, keeps the behaviour inside one document the same: once a page goes to append, the later pages in that loop are inserted. It also leaves the options, and so every later store, with the configured action. The Replace checks have to read the local value too. The comment should then state that the options keep their action. I still need to check whether other code relies on the options being changed.

For the test, I store three documents with text "a", "b" and "c" under the same name and path, with AutoRename off, ReplaceExisting on and Prepend set. It asserts there are no errors and that the stored page texts read "c", "b", "a". The old code would give "b", "a", "c".